The quad T-Cube display view model has fallen out of step with the rest of the quad UI rework. The settings-changed handler still switches on generic section identifiers, so edits to the quad GUI, position-demanding and feedback-loop settings may no longer refresh the graphic scales and parameter panels. The view model also needs the graphics types now shared with the position aligner UI, and the DeviceManagerCLI version type must be the one it resolves to. The status line must report "Unplugged" for the quad connection state used in the updated code. The view model should build and refresh correctly again.

Today the settings-changed switch handles DeviceSettingsSectionIDs.GuiSettings, PositionDemanding and FeedbackLoop. For the GUI section it rescales the position graphic from ThorlabsQuadSettings. For position demanding it refreshes PosDemandParameters and rescales, because the demand limits also set the graphic axes. For the feedback loop it refreshes FeedbackLoopParameters from the loop PID params. The quad settings pages now publish quad-specific sections, so I switch on QuadGUISettings, QuadPositionDemandingSettings and QuadFeedbackLoopSettings. Each branch keeps its current body. Renaming the cases is simpler than mapping old IDs to new ones, and it keeps the handler matched to whatever IDs the settings pages actually raise. I still need to check that every page raises these IDs and none still raises the old ones.

The new settings factory interface takes a Version in ShowSettings. An unqualified Version is probably ambiguous with System.Version here, so I alias Version to Thorlabs.MotionControl.DeviceManagerCLI.Version at the top of the file. The graphics file in this namespace now imports Thorlabs.MotionControl.KCube.PositionAlignerUI.ViewModels.Graphics. I add the same import so this view model can reach the shared graphic types. Whether any of those names clash with the local Graphics namespace still needs a look.

In UpdateStatusDisplay, ConnectionText currently shows "Unplugged" when _quadModel.USBConnected equals ConnectionStates.Unplugged. I change the check to ConnectionStates.USBPowerConnected. ResetVisibility, StatusText and _status.Connected stay as they are. That comparison deserves a second look before I trust it: a test should pin which USBConnected value yields the "Unplugged" text and check that a normally connected device still shows ConnectionState.ConnectedText. Tests should also raise each quad section ID and confirm the matching parameters and scales refresh.